In the colorimetrics scan-table export, the header's optional columns follow the order of the user's monitor selection. The data rows are always written in a fixed order, so headers can end up over the wrong values. Headers should line up with their data no matter how the selection is ordered.

Right now the header builder walks MonitorDataList directly, skipping "Date", so the optional header columns come out in whatever order the selection list holds. ProcessBlob writes the row values in its own fixed order: Baseline, Location, MonitorWavelength, Equation. Any selection ordered differently shifts the headers against the data. The same problem probably exists in the other assay exporters, which use the same header pattern.

I'll keep a static ordered array of the columns ProcessBlob writes and build the header by filtering that array with MonitorDataList.Contains. Sorting MonitorDataList in place could disturb other users of the list. The array also makes the written order explicit. Entries not in the array, such as "Date", simply drop out. The existing skip of "Date" can stay, harmlessly. A test should feed a shuffled selection and check that each header sits over its value. It should also check that an unknown entry adds no column.